The ADF and MDF categories report themselves as non-default even when no rule exists. For ADF, choosing a basic setting such as the complex existing option or typing a prefix is enough. For MDF, picking the generic setting is enough. The screens already check the basic choice, the prefix/suffix and the preferred symbol on their own, so folding them into the "is default" answer mixes up whether the user has written any rules. "Default" should mean only that no ADF or MDF rule exists in any rule set. This needs tests, including tests for the memory that multicode rules and the preferred symbol share.

Right now the ADF category's IsDefault requires three things: ADFSetting equals _DefaultSetting, PrefixSuffixSetting is NO_PREFIX_SUFFIX, and every rule set is empty. The MDF IsDefault likewise requires MDFSetting to equal _DefaultSetting besides having empty rule sets. Anything that asks "has the user built rules?" therefore gets a false answer as soon as a basic option changes. The screens test the setting, the prefix/suffix and the preferred symbol (IsPSDefault) separately, so I am narrowing both properties to the rule sets alone. I am also documenting that on each property, so nobody adds the setting back in. I am not adding a second "really default" property. The callers that care about the setting already read it directly, and a second flag would only invite drift. Those callers still need a look to confirm none relied on the old combined meaning.

The first test sets ADFSetting to COMPLEX_EXISTING, a "<" prefix and MDF_GENERIC, and asserts that both categories are still default. It then adds one ADF rule and one MDF rule and asserts that neither is default any more.

The second test pins the shared memory. MemoryUtilized sums GlobalData.RuleHeaderSize plus the barcode count for each rule, then adds the preferred symbol's selected barcodes. With the 32-byte budget the test assumes, six rules of three codes fill 30 bytes. A seventh rule must return MEMORY_EXCEEDED. A three-code preferred symbol must also be refused, while a two-code one fits exactly, so the bound is inclusive. A prioritization time of "3001" must give INVALID_VALUE, and the preferred symbol is then non-default. Choosing UDI through ClearScriptingCapabilities should clear the multicode rules. The preferred symbol is reverted on its own with RevertPreferredSymbolSettingsToDefault. The test then expects IsDefault, IsPSDefault and a MemoryUtilized of zero together, which checks that the two parts are reset independently and that nothing else keeps memory in use.